Trait and accumulator renames each come with their own event-argument type, even though both only report an old and a new name. Handlers have to be written against the specific source's type. Renames should use one common argument type so that rename handling reads the same for both sources.

Right now `TraitsData_Renamed` takes `Traits.RenamedEventArgs` and `AccumulatorData_Renamed` takes `Accumulators.RenamedEventArgs`. These are two nested types that probably hold the same old-name/new-name pair. The trait handler rewrites stratifications and then calls `OnDependencyChanged`. The accumulator handler walks `_globalUpdaters` first. Neither handler depends on anything specific to its source beyond the names. I am replacing both parameter types with a single namespace-level `RenamedEventArgs`. I am not having one nested type derive from the other, because that would still leave two names to keep in sync.

Event classes such as `Survival` and `JoinGroup` still subscribe through `Traits.RenamedEventHandler`. That suggests the delegate types stay nested and only their argument type changes. Before I rely on that, I need to check that `Traits` and `Accumulators` now raise their `Renamed` events with the shared type. I also need to confirm that the member names these handlers read on `e` are unchanged in it. A test should rename a trait and check that the stratifications update and the dependency-changed event fires. A second test should rename an accumulator and check that the global updaters pick up the new name.